The test Licenca_vencida_entra_e_chega_a_renovacao_mas_os_dados_seguem_recusados is not dependable. It backdates only the licence record with id 1, but company 1 can have more than one licence record, so the one loaded at login may still be in force. Its check on the trial label is also too loose to prove the expired state. The test should expire every licence of the company, confirm that the label shows zero days left, and restore everything afterwards.

Right now the test reads d_fim_vigencia from the licence with id 1 and sets it to yesterday. It then logs in and asserts that b_vencida is true. It calls atualizarInformacoesDeLicenca on frmPrincipal, opens frmRenovacaoLicenca, and in the finally block puts the saved date back on id 1. The trouble is that id 1 and "the licence of company 1" are not the same thing. If the store holds other Licenca rows with id_empresa == 1, the login probably picks one of those, and the test's outcome then depends on seed data or on the order of the rows. I would rather not guess which row is used. Instead I query every licence of the company with Lista, remember each id and its original end date in a dictionary, and backdate them all. In finally I walk that dictionary and restore each row's own date, so no row ends up with another row's value.

The label assertion also needs tightening. Today it only checks that lblTrialPeriodo starts with "O período de avaliação vence em". That passes whether the label shows many days or none, so it does not prove the expired licence actually reached the form. Checking that the text ends with "vence em 0 dia(s)" pins the expired case directly. I am assuming here that the form shows zero days for a past end date. That is worth confirming against atualizarInformacoesDeLicenca before relying on it. No other file needs to change.